The menu component is the one place in the call-flow steps that still prefixes ignored return values with explicit `_ =` discards, on its timer calls and its prompt-queueing calls. The newer steps (exit, disconnect, database access) call such methods as plain statements, so this file reads differently from its neighbours for no reason. I'd like the menu step written in the same style as the rest of the components. Its behaviour must not change at all: same prompts, same retry counting, same timer handling and the same results.

Right now the menu step discards results explicitly in several places. It does this when it arms the DTMF wait timer after the last prompt, when it cancels that timer on a digit or on call termination, and when it awaits `promptQueue.AddPrompts` for error prompts, `SubsequentPrompts` on a retry, the repeat option and `InitialPrompts` on a restart. None of those values are read afterwards. So the `_ =` prefixes carry no meaning. They are a leftover of a style the project no longer follows. The components being added alongside simply call `myCall.Drop()` and similar methods as bare statements.

The fix is purely cosmetic. I drop each discard and keep everything else exactly as it is. Every `await` on `AddPrompts` stays in place, so each prompt list is still fully queued before `PlayNextFile` runs or before the method returns `MoveToNextComponent`. The ordering stays the same. The timer is still cancelled before `CheckDtmf` is awaited. Error prompts are still queued without playback when `MaxRetryCount` is exceeded. `Result` and `currentTryNumber` are untouched. I considered the opposite direction, adding discards throughout the new components to match this file. That would spread noise and go against how most of the code already reads, so I align this file instead.

One point needs checking before I drop the discards from `timerManager.AddTimer` and `timerManager.CancelTimer`. Neither call is awaited. If either returns a `Task` and not a plain value, removing `_ =` inside an async method, such as the digit handler, would bring back a compiler warning about an unawaited call. It would also make a fire-and-forget less visible. `OnCallTerminated` is not async; it returns `Task.FromResult`, so that concern does not apply there. I'll check the return types. If the project's analyzer settings probably flag unused expression values, I'll also confirm they don't now complain about these lines, adjusting the rule configuration and not reintroducing discards.

No other part of this file needs to change, and callers are unaffected because no signatures move. For testing there is no new behaviour to pin. The existing menu scenarios should still pass unchanged: a valid option, an invalid digit with a retry, reaching `MaxRetryCount`, the repeat option before and after an error, a timeout, and call termination cancelling the timer. A clean build without new warnings is the real check for this edit.